A straight line of constant latitude (a "level" line, such as an east–west road) disappears when it is put in a layer. The layer neither paints it nor returns it from a point search, and a layer of several such lines has the same problem. Level lines should be drawn and found like any other line, alone or together with others.

When the collection works out its ProjectedExtent, it loops over its items and skips any whose projected rectangle reports IsEmpty. It also restarts the union whenever the running extent reports IsEmpty. RectangleF.IsEmpty is true as soon as the width or the height is zero or less. A level line has a real width but a height of exactly zero, so it is dropped from the extent. The layer then probably treats it as lying outside the viewport or the search area. I will test Size.IsEmpty instead, which is true only when both dimensions are zero, so a degenerate but non-point rectangle still counts. A single point still gets skipped, and that needs a look separately. Two level lines at different latitudes then combine into an extent with real height. In the same class I am also adding a Search override that takes a tolerance, checks Visible and IsSearchable, and forwards to every item.

The test should paint one level line with a wide blue pen and check that the pixel at a point on it is blue. It should then search at a point on that line and confirm the line is returned. Finally it should build a layer of two parallel level lines and confirm that a search at a point on each line finds that line.